Several methods in this controller put a value in a local variable and then return it on the very next line. This happens in the two document-number lookups that filter by FROMDATE/TODATE and in the patch-by-document-number action. The temporaries add noise and make the methods longer than needed. They should return their result directly, and behaviour must stay exactly the same.

Two methods build a searchCriteria with FROMDATE and TODATE set to 14 days either side of today. Each calls GetItems with "orderby=DocDate desc", passes the container to GetParticularData for "ENTRY", and assigns the ToList() result to a documentNumbers local before returning it. The patch action resolves docEntry, awaits PatchByKey, and stores the result in a BusinessItem local before returning it. None of these locals is inspected, logged or reused, so they carry nothing. Returning the expression directly is the smallest cleanup.

In the async method, "return await" keeps the existing exception and await semantics. Dropping the await and returning the task would change how the method behaves, so I keep it. The calls, their arguments and their order stay the same, so behaviour does not change. Both lookups repeat near-identical criteria-building code, and a shared helper is tempting, but that goes beyond this tidy-up, so I leave it. GetParticularData already returns List<string>, which makes its extra ToList() call probably redundant. I leave that call alone to avoid any subtle change. No callers change. Existing tests for these endpoints should pass as they are, with the same lists and the same patched item returned.